The pause popup code has small readability problems. A local variable shadows the `version` field and must be reached through `this.version`. A `Texture2D` is declared null and then assigned straight away on the next line. These should read cleanly, and behaviour must stay exactly the same.

When the pause popup is set up, it copies the bundle version into a local string named `version` and then writes `this.version.text`. That local shares its name with the label field, which is confusing. Inlining the `GetBundleVersion()` call into the `string.Format` removes the shadowing local and produces the same text. Renaming the local would also work, but it would leave a one-use temporary for no benefit. In the render-texture path, `texture2d` is declared as null, then a blank line follows, then it is assigned from `BuildTexture2D()`. Folding the two into one initialised declaration changes nothing, because the null check and the "Fail to Build Texture2D" log that follow still see the same value.

The result popup has the identical texture pattern, so it should get the same cleanup. A few other spots in the codebase need similar tidying too. No tests are needed beyond checking that the version label still reads "v" followed by the bundle version, and that a null texture still takes the failure branch.